The gesture events our UI handlers switch on now use pan-specific names for the start and update phases of a drag. The brush popup handlers in this file (the first slider, water level, oil-paint thickness and smoothing) still match on the old generic move event, so they no longer line up with the renamed event. They should respond to pan updates again, so that dragging a brush button opens its popup and then adjusts the value.

Each of these handlers is a switch over gemini_ui.GestureEvent. One branch stores _lastPosition and sends ENABLE_DISABLE_UI_ELEMENTS with true. The Move branch drives the drag. The first update of a drag makes the popup visible by setting flags such as _isBrushWaterLevelWidgetVisible, _isBrushOilpaintThicknessWidgetVisible or _isBrushSmoothingWidgetVisible, and it leaves the value alone. Later updates change the value. For the first handler, the comment says any keypad anchored to the same button is closed first. The event enum has moved to pan-specific names, and other handlers are switching from Started to PanStarted. That leaves these four Move cases pointing at a member that matches the old naming and not the pan update event.

The fix is to switch each Move case to PanUpdated and leave the bodies as they are. I could keep Move as an alias in the enum, but that would give one event two names and hide call sites that were never updated. The comment in the first handler still says "Move". It describes the drag loosely and can stay. One of the other files still matches on GestureEvent.Updated next to PanStarted, and I should check that this is still a valid member. Other switches over the enum probably need the same review. A test should check that the first pan update only opens the popup and sets its visibility flag, without changing the value. It should also check that later pan updates adjust the value, and that the first handler closes an overlapping keypad before it opens.